The game limits dialog for a player shows more than it should and handles typing badly. The grid of limits on poker sessions also lists remaining amounts and periods, finish dates and a deleting mark. None of these are loaded or sent, so editing them does nothing. Typing a value the grid cannot take brings up the grid's own error dialog rather than the program's message. A loss amount cannot be typed as a plain number. The dialog should show only the fields that are loaded and saved. A bad value should be refused with the program's usual error message and leave the cell as it was. A number typed as an amount should be kept in that amount's wallet, so that limits can actually be edited and saved from the form.

Today CreateGrid in GameRestrictionsForm builds a DataGridView with AutoGenerateColumns set and the rows as its DataSource. Nothing else is set up. Every public property of LimitsOnPokerSessionsGameRestriction becomes a column. That includes CooldownFinishDate, CooldownPeriodLeft, Deleting, LossAmountLeft, LossFinishDate and LossPeriodLeft, which are neither loaded nor sent. The grid has no DataError handler, so a value it cannot convert ends up in the grid's default handling instead of the program's error message. A Money? column gets a plain text cell. Turning typed text into Money probably has no converter to go through, so a number typed as a loss amount cannot be taken.

For the extra columns, I could remove them by name after the grid generates them. I would rather mark the properties with Browsable(false) on the restriction class itself, because auto-generation skips those. That way the knowledge of which fields matter stays with the type, and its summary can say why. Cooldown, CooldownPeriod, LossAmount and LossPeriod stay visible and editable.

Amounts are harder. A TypeConverter on Money would only see the text, but the wallet must come from the amount the cell already holds. So I hook ColumnAdded and give columns whose ValueType is Money? a small MoneyCell derived from DataGridViewTextBoxCell. Its ParseFormattedValue uses decimal.TryParse with the cell style's FormatProvider and builds a Money from that amount and the WalletId of the current Value. If the cell is empty, the wallet is simply null. If the text is not a number, it falls back to the base parse, which fails and leads to DataError. So "abc" in an amount is refused the same way as "abc" in a time.

For DataError, I show e.Exception.Message through MessageHelper.ShowErrorMessage and call CancelEdit, so the cell keeps its old value. A nullable time limit stays null after a refused entry. The form needs the Common and Helpers namespaces and System.Globalization for this.

The test has to drive the grid the way a user does. A direct assignment to Value skips parsing and DataError entirely. So the test forms driver needs a Type method for a grid cell: make it current, begin the edit, type into the editing control, and end the edit. The existing test should then pin down four things. The non-read-only columns of the sessions grid are exactly Cooldown, CooldownPeriod, LossAmount and LossPeriod. Typing "abc" in TimeLimit answers one message that starts with "Error" and the converter's "abc is not a valid value" text, and TimeLimit stays null. Typing "150" in LossAmount is accepted. The grid lookup is now used twice, so I pull it into a small Grids helper ordered by Top.

For the round trip, loading through GameRestrictionsActionLogic directly would skip the form. Instead, after saving, I reopen the report from the node. Alice should appear there with "LimitsOnPokerSessions" as her limits. Then I open her dialog again and read the bound row: 150 in "wallet-usd" with a LossPeriod of 3600000. This proves that the typed amount kept its wallet and survived saving and loading. The read-only logic should still throw InvalidOperationException on Save with that row.